In the riddle quiz, the tick-tock warning sound and the red timer tint near the end of a question sometimes never happen. The check relies on a narrow time window that a slow frame can jump past. The warning should fire once per question, whatever the frame rate.

In riddleManager the timer drops by Time.deltaTime each frame. The warning plays the tick-tock and turns timerImage red only if questionTimer falls strictly between 6.1 and 6.2 on some frame. Any frame longer than 0.1 seconds can carry the timer from above 6.2 to below 6.1, so neither the sound nor the colour change happens. Widening the window would only move the threshold for how slow a frame has to be, and a wider window also fires on several frames at normal frame rates. A one-shot bool flag would work, but it needs a reset for each question. Instead I test for the crossing itself: the timer is now below 6.2, and adding this frame's Time.deltaTime back puts it at or above 6.2. Exactly one frame meets that, however long it is, and no extra state is needed.

The same window check exists in Game_Manager_WP, showQ_A and Picture_quiz_Manager, and it probably exists in other quiz managers too, so they all need the same edit and comment update. Tests should step the timer with a large delta such as 0.5 and with a small delta, and check the sound fires exactly once in both cases. They should also cover a frame that starts exactly at 6.2.